When the user is shown the conflicting-options dialog and declines it, the shared instance still treats a VS restart as required for the rest of its lifetime. A restart should be flagged only if the user confirms the fix.

GetFixConflictsMessage sets _restartRequired from whether any detected conflicting option has RequiresVSRestart. It does this while it builds the dialog text, before the user answers. FixConflicts then calls TurnOffConflictingOptions only when the result is MessageBoxResult.OK. Once the flag is true, FixConflicts returns early before reaching the message builder again. So a cancel leaves the flag stuck at true, and the user is never prompted again and never gets the fix. The simplest correction is to clear _restartRequired in the non-OK branch. Moving the assignment out of the message builder would also work, but it means more restructuring. I also update the comment so it describes the new behaviour.

A test should cover three cases. First, a conflict that needs a restart where the user cancels: the flag is false afterwards and the dialog shows on the next call. Second, the user confirms: the flag stays true. Third, the don't-show-again variant of the dialog, where any non-OK result should also clear the flag.